Reopening the shop inventory, or rebuilding its boxes, sometimes breaks the purchase confirmation: the boxes fail to hook up to the confirm button's back panel whenever that panel happens to be hidden at the moment they are created. Boxes should always get linked to the panel, whatever its visibility, and the panel should keep the visibility it had.

The method that builds the inventory boxes groups items into lines, then instantiates and sets up one box per line in a loop. Each box locates the confirm back panel through its tag, "Confirm Button Back Panel". GameObject.FindGameObjectWithTag returns only active objects. So if the panel is inactive during setup (for example after it was hidden once a confirmation finished), the lookup inside the boxes probably yields null, and the confirm flow no longer works.

Instead of changing how every box finds the panel, I keep the controller itself holding a reference in a new _confirmBackPanel field, found by tag the first time it is null (at that point the panel is presumably active). Before the loop I record activeSelf, force the panel active, set up the boxes, and then restore the recorded state. This leaves the box code as it is, but it assumes the panel is active the first time setup runs. Otherwise the lookup returns null and the following calls throw. A test should rebuild the boxes while the panel is inactive, check that every box resolves the panel, and check that the panel is inactive again afterward.